The formatted text editor has no test that checks its Bold action. Applying Bold to a selected range should wrap only that range in bold markup in the editor's Value. Reading the selection back as plain text should give the text without tags. Nothing currently guards this behaviour, so a break in it could go unnoticed.

The UltraFormattedTextEditor keeps its content as markup in Value and edits it through an inner TextBox, which is the first item in Controls. The Bold action goes through PerformAction with FormattedLinkEditorAction.Bold, which returns a bool. I want a test that sets Value to "say hi", selects "hi" in the inner box, and runs Bold. It should check that the call returns true and that Value becomes "say <b>hi</b>". That confirms the tags wrap exactly the selection and that "say " is left alone.

The second half of the behaviour is about reading text back. After the change I select the whole box and ask EditInfo.GetSelectedValueAsString(true) for the selection. I expect plain "say hi" with the markup stripped. For the selection length I use the length of the new Value string. The full-range case is the one worth fixing in the test. The editor may need changes elsewhere for both checks to pass, and that still needs a look.